When a game starts from a suggested city, the menu music should not keep playing into the game. Players expect the menu track to fade out once the game begins. The existing test only checks that the game starts. It should also guard against the menu track carrying on into play.

The test ASuggestedCityStartsAGame clicks through the city grid, invokes the continue and start buttons, and waits for Play.Started. It stops there, so nothing checks what happens to the menu music afterwards. Elsewhere, StartGame is about to be wrapped so that LoadingScreenCanvas.Instance.PlayIntro runs first, in both the loaded-from-save and fresh paths. That changes the start-up order, and the menu track fading out is behaviour worth pinning down.

I rename the test to say that the menu track stops. After Play.Started, I reach into the MenuMusicComponent, found with FindObjectOfType, and read its private "audioMixer" field through Play.Get. I then yield a condition that polls mixer.GetFloat("MenuMusicVolume") until it reports -80. Polling suits a fade better than a single immediate check. The test needs a using for UnityEngine.Audio. It probably relies on that exposed parameter name and on the field name staying stable.